The main window only looks at the inserted keys once, when it first opens. If a user pulls a key out while the program is running, or swaps in a renewed one, the program keeps working with the old key data until it is restarted. Renewing a certificate and then deferring it therefore gives wrong answers. The window should notice on its own, while it stays open, that the inserted keys have changed, and re-read them.

Right now MainForm's Shown handler calls ShowYwbl and then CheckKey, and nothing calls CheckKey again. I want the check to run whenever the set of inserted keys changes. I don't want to call CheckKey on a fixed schedule, because a full check every time would redo the work and probably raise its dialogs again. Instead I'll poll with a WinForms Timer every 2000 ms. Each tick reads USBHelper.GetAllUsbDevices and builds a short signature: the vid+pid of each device joined with commas, or the returned msg when the code isn't "200". CheckKey runs only when that signature differs from the one stored from the last check. While Program.configEntity.IsJc is set, the tick returns without doing anything, so a new check does not start on top of that state. On Shown, I run the tick once right away, so the first check still happens at startup, and then start the timer. The timer must be disposed along with the form.

On the test side, the old test that renewed an already detected key through the defer button goes away. In its place I'll add one that deletes the key file, waits until KeyNum drops to 0, inserts a renewed key with a new serial number and expiry date, and waits until KeyNum is back to 1. It then checks that Defer reports that no renewal is needed and that the single cert now has serial 2000000002. The test helper also needs to answer Mono's message box, which its file dialog shows when the folder it remembers is gone, and then pick the file again.